Printer settings pages and several other pages need to use WPF's standard navigation types alongside the skin library's navigation event types. Today, pulling in both namespaces makes the shared event-arg names ambiguous and the code fails to compile. Both sets of types should be usable together.

This file already imports Syteria.Skin.Windows.Navigation, and its navigation handlers probably take that library's NavigationEventArgs, NavigatingCancelEventArgs and FragmentNavigationEventArgs. The file now also needs System.Windows.Navigation, and WPF defines classes with exactly those three names. With both namespaces in scope, every unqualified use becomes ambiguous and fails to compile. Other page files in the Tools.Attendance, Manage.Farmer, Purchase and Boardcast areas hit the same clash and need the same fix.

I could fully qualify each reference in the method signatures. But using-aliases for the three names fix the ambiguity in one place per file, leave handler bodies untouched and keep the skin types as the default. Anything from System.Windows.Navigation with one of those names then has to be written fully qualified. The test is that every affected page builds and its navigation handlers still bind to the skin events.